The debug switches class keeps a dictionary of log-type labels that `RegistLogTypeLabel` fills but nothing ever reads, since nothing logs by type. I want this dead state dropped while existing callers of `RegistLogTypeLabel` keep compiling. The header comment should stop promising labels.

Today `RegistLogTypeLabel` writes each label into a private static `Dictionary<DbgMask, string>` called `_labels`. As far as I can tell nothing reads `_labels` back, and nothing logs by type. So the stored labels never show anywhere, and the dictionary plus the `System.Collections.Generic` using are just weight. I could delete the method outright. But callers probably still register labels at startup, so removing it would break them for no gain. Instead I keep the public signature with an empty body and add a comment saying why it does nothing. If type-based logging ever arrives, the call sites are still there to hook into.

The header comment also claims "the labels name the log types", so I'll reword it to mention only `Enabletype`. `Enable` and `Enabletype` stay as they are. I should search the project for any other reference to `_labels` or for code that assumed a label lookup exists, because the field is private and only this class could have used it. A test only needs to confirm that calling `RegistLogTypeLabel` with any mask and string compiles and throws nothing.